In the story script manager's fade handler, the script argument is read into a local called `num`, which says nothing about its role. Readers have to work out from the branches that it selects a fade mode. Rename it so the code explains itself, and keep the behaviour exactly as it is.

SetFade takes the first element of its object array, converts its string form to an int, and keeps it in `num`. That value picks a branch. 1 restarts CoFadeIn, 2 restarts CoFadeOutLong, 0 restarts CoFadeOut, and anything else does nothing, as the English comment already says. The name `num` hides that this is a mode selector, so I am renaming it `fadeMode`. That matches the comment's wording and what the branches do. I am keeping the if/else chain. A switch or an enum would also work, but either one touches more than a rename needs and risks changing how unmatched values are handled.

The variable is local, so only its declaration and its three comparisons need the new name. The conversion, the StopCoroutine/StartCoroutine pairs and the existing comments stay the same. Nothing outside the method is affected. A test, if one exists, should check that 0, 1 and 2 still start the same coroutines and that other values still do nothing.